The test helpers for driving scenes through `show` can only find one object by name. The new G3 and G5 tests have many clones sharing a name, so they need to pick each object out by its #id. They also need to compare where objects sit, for example that a plug ended up on its socket.

Today the Play helpers run `show` and return the first name that appears in it. That is enough when names are unique. In G3, though, the grid spawns several Parafuso(Clone), Porca(Clone) and Mola(Clone) items, and in G5 each Cabo clone has its own Plugue and Tomada. I need every matching line, so I'll filter the `show` output for lines that contain the name with a space on each side. Since each line starts with the object's #id, splitting on the first space gives me that id, which I can pass to `dclick` or `drag`. I'll keep the id step separate from the line search because the G5 tests match plugs to sockets by the `color=` tail of each line before taking ids.

For positions, `show` prints transform.position, and that is the first parenthesised part of the line. Taking the text from the first '(' to the first ')' gives "(x, y, z)", which I can compare as a string. There is one risk. Position relies on the existing Show(name), so it returns whatever that gives. If a name itself contained a parenthesis, the first '(' would no longer be the position, so I'd probably only call it with plain names or ids. The tests should pin down that a dragged plug lands exactly on its socket's position, and that a plug dropped on nothing returns to its start.